Company ticks miss trips that are in hand. A trip the company has taken on is now marked Accepted, not Booked. The due checks still look for Booked trips, so three things go wrong. A stranded client past the window start is never flagged under Bookings. A crewed trip before its next leg never raises Happenings. A trip whose upcoming legs touch a closed field is never noticed either. These checks should match in-hand trips again, so that no-shows and disruptions reach the company when they should.

In CompanyDue, three due rules pick out trips "in hand" by testing t.Status == TripStatus.Booked. The first is the Bookings rule for a trip past its window start with no captain. The second is the Happenings rule for a crewed trip before its next leg. The third is the Happenings rule for a trip whose next legs touch an open AirportDisruption. Elsewhere in the project, a trip that is actually taken on now carries TripStatus.Accepted. CrewService, FleetService and TripService are moving their in-hand checks to Accepted as well. Booked therefore probably no longer describes a trip in progress, and these predicates would quietly match nothing, or the wrong trips.

The fix is to swap Booked for Accepted in all three predicates. I could widen each one to Booked or Accepted, the way TimeTalksService does for its client-history list. That list really does want a client's other booked, accepted and completed trips. These rules are different: they want trips under way. If they counted plain Booked trips, the stranded-client and next-leg Happenings checks would fire on trips nobody has taken on. So an exact match is right here. The rest of each rule stays the same: the CompanyId != null guard, CaptainId null or not null, the DepartureWindowStartUtc <= now comparison, and the leg subquery on BlockOutUtc == null.

Tests should pin down a few cases. An Accepted trip with no captain whose window start is at or before now yields its company under Bookings. The same trip with a later window does not. A Booked trip yields nothing from any of the three rules. An Accepted trip with an unflown leg at a disrupted field yields its company only when both the weather choice and disruptions are enabled. I still need to search for any other Booked checks in the due rules that mean "in hand".